The Menu scene builder still gives the introduction screen its own reference to the screen fader, which it should no longer own. The menu should still play out correctly: pressing Start fades to black, reveals the History panel and fades back, and Continue loads the Game scene. This matters because the example and its tests build the scene from this code.

Right now BuildMenu creates the Fader with its black and white panels, the SceneChange object and the Continue button. It then creates the Introduction object, which gets the History panel as "introductionScreen" and the fader as "screenFader". Principal gets its Start button, and UIManager gets both screens. I want IntroductionScreen to stop holding the fader. Where the fade sequencing lives after that still needs a look, probably UIManager or the screen finding the fader itself. Set works by name, so a name the component no longer has would probably break the build of the scene. I'll drop that call rather than keep a field no one uses. I'll also fold the short builder chains onto single lines. That part is cosmetic only.

A test should load Menu, press Start, and check the sequence. At 0.5s the black alpha should be within 0.4–0.6 with History at 0. After 2 more seconds, black should be at 0 and not block raycasts, and History should be at 1 and interactable. The white fade in and out should still work. Continue should print "Boton pulsado" and switch to Game.